Each test class carries its own copies of helpers for opening a screen through the ribbon, answering the modal windows a step opens, and marking a test's rows. The shared Answering helper is weaker than those copies. It only clicks buttons by text. It cannot fill a file dialog or work a form. It also lets a test pass silently when an error window appears, when an unexpected window pops up, or when a planned answer is never asked for. One shared helper set is wanted that is strict by default, so the tests stop drifting apart and failures surface.

Today Answering takes a ParamArray of strings and starts a 50 ms WinForms timer. On each tick it walks the open forms, and for any visible modal form not yet seen, while answers remain, it looks for a button whose text, without ampersands, equals the next answer. If no such button exists it simply skips the form and tries again on the next tick, forever. When it finds one it records the window's control texts and clicks through BeginInvoke. After the action it stops the timer and returns. Nothing fails: an F_InfoOkno error window, a window nobody planned for, or an answer left in the queue all go unnoticed. That is why CrmTests, FinanceTests and ProductionTests grew their own Obsluz/Bez/Otvor/Znacka variants, each with slightly different rules.

I want the shared version to be the strict one and to cover what those copies did. Answers become objects. A string either clicks the button of that text or, when no such button exists but the window has a DropDown combo box, is typed into it as a file name and confirmed with Open or Save. An Action(Of Form) works the window itself, and a small generic wrapper lets callers write it against the concrete form type. The error-window handling from CrmTests moves in as an optional errors list. By default F_InfoOkno texts become faults. A window with no answer left becomes a fault, and so does a button missing for 5 seconds, tracked per form in a first-seen dictionary rather than retried forever. Leftover answers fail with "Not asked", unless the ifAsked option is set. The faults are asserted only after the action, so the message lists all of them together.

Nesting matters because an Action(Of Form) often runs its own Answering inside a dialog. I keep a module-level depth counter, and a tick returns unless its call is the innermost. I also seed the seen set with the forms already open when the call begins, so an outer dialog that is still up is not treated as unexpected by the inner call. If a worked step throws, I keep the exception. From then on every window is let go with Yes or OK, or simply closed, so the test ends with that failure rather than hanging. The failure is rethrown afterwards. I pump messages briefly after the action so a click that has already been posted still runs under this call, and I dispose the timer rather than just stopping it.

Window text needs care. A message box under Mono draws its text itself, so I read its private msgbox_text field by reflection when it exists, alongside the title and the control texts.

The shared module also gains the screen opener (close old copies, click the ribbon item, assert MdiParent is the main window) and the row marker, so the test classes can drop their private copies and call Ui instead. UiRibbon.Click should search every open F_Main rather than only Ui.Main(), so a main window that a test builds itself can be clicked too. Dropping Imports System.Threading and qualifying Threading.Thread and friends is probably to avoid name clashes with Windows Forms types. It needs a compile check.

Tests should pin down that an unexpected window fails, that an unused answer fails unless ifAsked is set, that an error window fails or lands in errors, that a file dialog receives the name, and that nested calls answer only the innermost windows.